The channel list tests feed each input line only a fixed time after the previous one, whether or not the program's loop has caught up. On a busy machine the loop falls behind the typing, so lines and "*" steps arrive too early and the tests flake. Each line should come only after the loop has reached the one before it.

Right now the test reader's ReadLine just sleeps 300 ms and then returns the next line, or runs the test's step on the loop for "*". It assumes the program's main loop keeps pace with that steady typing. When the machine is loaded, the loop can lag. The next line then lands before the program has handled the previous one, or before the timers due during the pause have run, and the assertions race.

The shared test helper is gaining LoopReached, which posts to the TizenSynchronizationContext and blocks until the loop runs that post. The P074 reader uses it on both sides of its pause, and I'll do the same here. Calling it before the sleep makes the 300 ms count from when the loop reached the previous line. Calling it after the sleep lets the timers due by then run before the next line is handed over. A longer sleep would only make the flake rarer. I'm also updating the class summary so it describes this pacing.